The column-empty checks in the factory table code are hard to read because their flag names do not match what they track. The flag for the SN column is called bUidEmpty, the UID flag is bUUid, and the UUid flag is bIV001. A comment even has to warn readers about the mismatch. The device lookup key is also spelled oddly, as CurrentMerchantMildKey. I want these local names to say plainly which column or key they hold, so the "all empty" condition can be checked at a glance. Behaviour must stay exactly the same.

In the first method, four flags are set one after another. Each is true when one of four columns is empty, checked in order: SN from _sTA001Value, MAC, UID from _sTA005Value, and UUid from _sTA020Value. When all four are true, the method returns bRet early. The logic is fine, but the names are off by one. bUidEmpty really tracks SN, bUUid tracks UID, and bIV001 tracks UUid. Only bMacEmpty is named correctly. The comment above the declarations exists only to say that the names are wrong, which is a sign that the names should change rather than be explained.

I will give every flag the pattern b<Column>Empty: bSnEmpty, bMacEmpty, bUidEmpty and bUUidEmpty. The early-return condition then reads as "SN, MAC, UID and UUid are all empty", which is what the Chinese comment above it says. The warning about mismatched names is no longer true, so I will cut the comment down to the part that still holds: each flag is true when the column checked just below it is empty. I considered keeping the old names and only improving the comment. That would keep the trap for the next reader, who would still see bUidEmpty next to an SN check.

The tricky part is that bUidEmpty already exists and points at the wrong column. A blind search-and-replace could easily swap the wrong occurrences. I have to rename by position: the SN assignment becomes bSnEmpty, the UID assignment becomes bUidEmpty, and the UUid assignment becomes bUUidEmpty. After that, I check that the final condition still uses all four distinct flags, with none repeated and none dropped. Mixing them up would still compile but would change when the method returns early.

The second method has a single bSn flag for the SN check, and it returns early when SN is empty. I will rename it to bSnEmpty so it matches the first method. It lives in a separate method scope, so reusing the name causes no clash. Further down, the lookup key built by TorroBexDeviceInfos.GetDeviceIOTModalMapKey from _sTA018Value and _sTA009Value is called CurrentMerchantMildKey. "Mild" is unclear, and the function that builds the key speaks of a modal map key. I will rename it to CurrentMerchantModalKey. It is used in the device lookup against dicBrand_ModelMapKey_vs_TORROBEX_Dev and again when counting queries in dicBrand_ModelMapKey_vs_QueryNums. Every use has to move together, or the count would stop compiling.

The same kind of local-name cleanup is happening in the database helper code alongside this work: lock variables, column-name locals and similar. I will not touch field names, method signatures or anything another class could refer to, so no callers need to change. The compiler will catch any missed local reference, which makes these renames low-risk apart from the ordering trap above.

Since nothing should change in behaviour, a test should pin down what already happens. The first method must return bRet early only when SN, MAC, UID and UUid are all empty, and must go on when any one of them has a value. It is worth covering each column being the only filled one, to prove no flag got swapped. The second method must still return early when SN is empty. The per-key query counts must still start at one and increase for records that share the same TA018 and TA009 pair.